The page preload loop in MainWindow copies the loop variable into a redundant local (`k`) before capturing it in the idle-priority callback. That copy only adds noise. The code should be tidied so the callback uses the loop variable directly, with preloading working exactly as before.

The loop walks the heavyPages array ("Blood", "Sfa", "History", "Urine", "Stool"). For each key it copies the loop variable into `k`, then queues a callback at ApplicationIdle priority. The callback builds the page with CreatePage unless `_pages` already holds that key. The copy comes from the old habit of guarding against closures over a shared loop variable. In C# 5 and later, a foreach variable is fresh on each iteration, so every deferred callback already sees its own `key`. Using `key` directly keeps the behavior and drops a line that reads like a workaround.

Everything else stays as it is. The ContainsKey guard still skips pages the user has already opened, and the try/catch still swallows preload failures, because NavigateTo builds the page again on demand. This belongs with other small cleanups that remove single-use locals. A test, if one is written, should check that each of the five pages ends up cached under its own key and not all under the last key.